Values typed into the slider controls do not always reach the device as shown. A work end entered as 35.50 mm on an axle arrives as 35499 instead of 35500, and 2.57 with factor 0.1 gives 25 rather than 26. Values sent to the device should be rounded to the nearest whole number instead of truncated. Separately, under Mono, picking a mode in the gripper's expert mode list writes the device mode more than once. It should be written once.

The single-slider control scales the typed or slider value by dividing by _valFaktor and then casts straight to long. The save-with-callback path does the same cast on value1. Because a double like 35.50/0.001 can come out just below 35500, the cast truncates toward zero and the device gets one unit less than the display. I'll wrap each scaling in Math.Round before the cast in trackBar_ValueChanged and in the callback call. The two-tracker control's low and high paths and its delegate comment need the same treatment. So do the gripper wizard's force, speed and tolerance release handlers, which cast a slider double with (int). The summary comments that describe truncation have to be updated, including the note beside Convert.ToByte. Math.Round's default is banker's rounding, which only matters at exact halves.

The Leave handler calls SaveValueWithRunCallback. Under Mono, a callback that moves focus, such as the gripper's device mode list, raises Leave again before the active control changes. That re-enters and writes again. A plain reentrancy flag, set and cleared in try/finally, stops the nested call without blocking later leaves. Tests should check that a typed 35.50 reaches the axle as 35500. They should also check that a mode picked from the expert list is written once and stays marked across repeated guide/expert switches.